Purchase report responses fail to load when some numeric fields hold values the entity classes cannot accept. A temporary rate like "12.5", a cost tracking id above 255, or an original invoice goods quantity that is fractional or larger than 255 makes XmlSerializer throw, and the whole document is lost. These fields should accept the values the source system actually sends, so that purchase reports load. The doc comments should also describe the real limits.

Right now TEMPRATE, TEMPVATCLSFNRATE, COSTTRACKID and ORIGINVGOODSQTY are all typed byte. XmlSerializer therefore rejects any element that is not a whole number from 0 to 255, and one bad value aborts deserialization of the entire response. The comments say this openly. The fix is to widen the types only where real data goes past that range. TEMPRATE becomes decimal, which takes fractional rates. COSTTRACKID is an id, so it becomes uint: still whole numbers, but up to 4294967295. ORIGINVGOODSQTY is a quantity, so it becomes decimal. TEMPVATCLSFNRATE stays byte, and I only reword its comment so it no longer points back to TEMPRATE's old byte rule.

I could switch everything to object, as many neighbouring fields already are, but that loses typing for callers. Decimal matches GSTTAXRATE and VATTAXRATE next to these fields. An empty element still throws for decimal and uint, and I note that in the comment rather than adding nullable handling. Because decimal accepts negative values, the TEMPRATE comment says so.

ORIGINVGOODSQTY appears in several report entity classes. The field and property must change together in each of them, or the serializer will still fail on other reports. Any code that reads these properties as byte probably needs a look. Tests should deserialize a sample with TEMPRATE 12.5, COSTTRACKID 300 and a fractional ORIGINVGOODSQTY, and confirm that the values round-trip.